CustomSelSelect offers keywords at its object-selection prompt, but when a user types one of them the calling code never learns which keyword was chosen, and the title passed in is never shown as the prompt message. Typed keywords should reach the caller, and the prompt should display the title.

Right now CustomSelSelect builds a PromptSelectionOptions, adds one keyword per dictionary entry with the index as its global name, sets the default, and calls GetSelection. The title argument is never used, so the prompt doesn't show it. The comment assumes the caller can check the result status for a keyword, but with selection prompts a typed keyword only fires KeywordInput. It doesn't come back in the PromptSelectionResult, so the choice is lost. I'll set MessageForAdding to the title. I'll also handle KeywordInput by throwing an Autodesk.AutoCAD.Runtime.Exception with ErrorStatus.OK whose message is e.Input, the keyword's global name. That ends the prompt, and callers catch the exception to read the choice.

This changes the contract, so callers of CustomSelSelect need a look to make sure they catch this exception. I'll also update the comment. The test should answer "右" at the prompt and assert that the thrown exception's Message is "1", the index-based global name of that entry.